The SharePoint PowerShell log writer still goes through the old `clDrameviaData` data helper. The rest of the project now uses `clMisaData` for `RunSQL` and related calls. This file should follow suit, so the project builds against one data layer and PowerShell log rows are still written as before.

`SchrijfPowerShellLog` awaits `clDrameviaData.RunSQL` with an insert into `MA{Program.VestigingString}SPLogPowerShell`. It fills `LogGebruiker`, `LogCommando`, `LogDatum`, `LogComputer` and `LogGelukt`. The date comes from `ScriptaMySql.MaakMySqlDatumTijd`, which already uses the newer naming. Other forms now call `clMisaData.RunSQL` and `clMisaData.dtAlgemeenAsync`, so the older class name is probably going away. If so, this call is left pointing at a helper that will no longer exist.

I only change the receiver to `clMisaData`. The SQL text, column list, escaping of `Instructie` and the `Gelukt` value stay exactly as they are. I could keep `clDrameviaData` as a thin forwarding alias instead, but that leaves two names for one data layer, so I'd rather update the call site. I still need to check this file, and the project, for any other `clDrameviaData` references. A check should confirm that the project compiles and that logging a command still inserts one row with the same columns and values.